When a barcode control's properties dialog is opened and applied, its position should stay exactly where it was. A 10-pixel offset is 7.5 pt. It should be shown in the dialog and read back without any loss, so the control does not shift. The tests should pin this down.

The Aztec properties-dialog test creates the control with only DataToEncode and ErrorCorrectionLevel set. It applies the dialog and checks the text and the level. It never looks at the position, so a rounding drift in the dialog's point-based position fields would go unnoticed. A control sitting at a position that maps to a fractional point value is the risky case. At 96 dpi, 10 px is 7.5 pt, so whether that half point is kept decides whether the control moves.

The fix is to give the Aztec control Left = 10 in its initializer and assert that Left is still 10 after the dialog applies. It follows the same pattern as the other dialog tests, which probably get the same check on Left or Top. I keep the existing assertions as they are. I don't need a separate test here: folding the check into the existing round trip covers the path that rewrites position from the page.